When an older report is converted to the new column layout, each column's decimal format is taken from the wrong old column. Column 1 picks up the format of the previous old key instead of its own. Numbers then show the wrong precision after migration. Each column's decimal setting should come from the same old column as its other values.

The migration loop fills each new column's nodes from the old report source. For FacName and the other values, it uses the key _C{nCol + 1}, because old column keys are numbered one higher than the new columns. The Decimal node is the only one that reads _C{nCol}.Format. The comment even calls this an intentional exception. In practice this means the format comes from a neighbouring old column, so the precision drifts by one. The first column probably reads a key that often does not exist and silently keeps its default.

I'll make Decimal use nCol + 1 like the other lookups and drop the sentence in the comment that calls it an exception. The ContainsName guard stays, so a missing old key still leaves the node untouched. A test should migrate an old report where _C2 and _C3 have different formats and check that new column 1 gets _C2's decimals and column 2 gets _C3's. I should also check whether other conversion paths copied the same offset.